The UI tests wrap nearly every call into the program in a helper that swaps the synchronization context around it. This covers button clicks, tab changes, view-model commands and validation calls. The wrapping is noisy, and a plain call is easy to write by mistake. A test that forgets the wrapper can wait on an async void handler that never finishes. I want the tests to call the program directly and read like ordinary code, with the program's async void methods still running the way the dispatcher runs them. A leftover debugging dump in the file-dialog failure message should also be trimmed.

Right now `Start()` in `TestApp` boots the application once, pumps until the connect window is visible, and only then installs `s_uiContext` as the current synchronization context. Separately, `Call(Action)` saves the current context, sets `s_uiContext`, runs the action, and restores the saved one. Each test in the frequency-set, dialog/licence and start test classes routes its program calls through `Call`. That covers `Click(...)`, `ImportChannelBands`, `ExportFrequencySet`, `OnGenerateFrequencySet`, `ValidateInputs`, even `tabs.SelectedIndex = 3`. `Start()` itself also wraps `OnFrameworkInitializationCompleted` in `Call`.

The reason for all this is that the program's async void methods capture whatever context is current when they start. Under the test framework's own context, that context would wait for them to end. But the test has to keep running so it can answer the dialog the method is awaiting. So the method has to start under `s_uiContext`, as it would under the dispatcher. Since `Start()` already leaves `s_uiContext` installed for the rest of the test, the per-call swap mostly re-sets the same context. Its real effect is restoring whatever was there before, which buys nothing for code that runs after `Start()`.

The simpler design is to make `Start()` install `s_uiContext` as its very first step, unconditionally, on every call and not only on the first boot. Then everything the test does afterwards runs under it, including `OnFrameworkInitializationCompleted` on first boot. That call can then be made directly, and `Call` can be deleted outright. I prefer deleting it to keeping it as a harmless no-op. A helper nobody needs invites people to keep using it and hides the fact that the context is a per-test setting. The comment explaining why the context matters moves to the top of `Start()`.

Edge cases. The first-boot path now pumps for the connect window under `s_uiContext` rather than the test framework's context. That ought to be fine because `Pump` only drives UI jobs, but I want to check that nothing in that pump relied on the framework's context. Later tests call `Start()` again with `s_lifetime` already set. Setting the context at the top covers them too, which matters if the framework installs a fresh context for each test. Value-returning calls such as `OnGenerateFrequencySet` and `ValidateInputs` keep their assignments to `generated` and `accepted`, just without the lambda. In the clipboard test, the `copied` local can be declared where it is assigned instead of being initialized to null first.

Every test that used `Call` has to change with this: the frequency-set tests, `DialogAndLicenceTests`, and `StartTests`. Any remaining reference would fail to compile once `Call` is gone, so the compiler finds stragglers for me. While in `TestApp`, I will also strip the long window-type dump from the "no file dialog" assertion in `PickFile`. It was diagnostic noise and should go back to a plain message.

For verification, the existing tests are the specification. Each of these flows must behave exactly as before:
- a clicked button's dialog still appears and `Answer` finds it;
- the gen-lock and lockout-band cases still make `OnGenerateFrequencySet` return false with "INTERMOD ERROR";
- import/export of bands and smart frequency sets still reach `PickFile`;
- `ValidateInputs` still rejects the bad threshold and reversed frequencies.

If any test hangs, the async void method probably started outside `s_uiContext`, which would point back at where `Start()` sets it.